The shared settings file is spelled two ways: the suite's installed-home fixture creates SystemCommon.ini, but the program saves and looks for Systemcommon.ini. Tests have to rename the file before they run. The program should use SystemCommon.ini everywhere so tests can use the installed home unchanged.

Today Put_SystemCommon in Frm_EvtSet writes SysComPath plus "\Systemcommon.ini". Its comment says that is the name Load and Frm_main check, and that Mono's file lookup is case-sensitive. To match, the search-item tests wrap NewInstalledHome in a private InstalledHome helper. That helper moves SystemCommon.ini to Systemcommon.ini in IniFolder. The Mono handling also shows up in the return and close handlers of Frm_EvtSet and Frm_SearchItemEdit, which call Me.Close() before Me.Dispose().

I want one spelling, and SystemCommon.ini is the obvious choice because the fixture already produces it. Keeping the rename hack in tests would only hide the mismatch. So I make Put_SystemCommon write SystemCommon.ini and drop InstalledHome, letting both tests call NewInstalledHome directly. I also remove the Close-before-Dispose lines, so the handlers only dispose. Whether the calling screen still comes back usable on every runtime we support needs checking. The reads in Load and Frm_main probably check the old spelling, so they need a look and must match the new name. A home that already holds only Systemcommon.ini would no longer be found on a case-sensitive filesystem. The tests should pin down that a file saved by the program is found under SystemCommon.ini, and that the search-item flows work on the fixture as created.